Many places that send a qbXML request repeat the same steps by hand. Each processes the request on a session ticket, then ends the session in a finally block and ignores any error from ending it. I want that behaviour kept identical everywhere but written in one place. Then a fix or change to session cleanup does not have to be copied across every call site.

Today this method opens a session with BeginSession and gets a ticket that serves this request only. It then runs ProcessRequest inside a try, and the finally calls EndSession on the ticket inside an empty catch. An exception from ProcessRequest still reaches the caller, the session is always ended, and a failure in EndSession never hides the response or the original exception. Other files spell out this exact block many times over, with only the variable names changed. That duplication is the problem. I plan to fold the pattern into one shared ProcessRequestAndEndSession helper that takes the request processor, the ticket and the input. I am not wrapping BeginSession into it, because the comments at several sites depend on BeginSession failures reaching the caller outside any cleanup.

The helper has to keep the semantics exactly. It ends the session in finally, swallows only EndSession errors, and rethrows ProcessRequest errors unchanged. It also has to be reachable from every class that uses it, and I still need to check where those classes can share it. Tests should pin down three things. The response is returned and EndSession is called once. A throwing ProcessRequest still triggers EndSession and rethrows the same exception. A throwing EndSession does not mask the response.